In the DTAP compare view, the legend drop-down list opens only as wide as the control. Long legend entries are cut off, so users cannot read which colour or icon means what. When the list opens, it should be wide enough to show every entry's image and full text.

The legend is a RadDropDownList that fills a small control, and its popup takes the control's width. Each item is bound to a DataItem with an Image and a Text, and rows are styled in the VisualListItemFormatting handler. Nothing sizes the popup to fit its contents, so long texts get clipped. The fix is to measure when the popup opens. At that point the items are bound and the current font is known. For each item I take the image width plus the text width from TextRenderer.MeasureText with the list's font, add a small margin of 12, and keep the largest value in _mWidest. Then I set DropDownWidth to that value.

I start from legendDropDownList.Width, so the list never ends up narrower than the control. This also covers an empty list. I measure on every open, not once at setup, because items or the font could change. The handler still has to be subscribed to PopupOpened, probably next to the existing popup handlers. The code casts DataBoundItem to DataItem and reads Image.Width, so an item with no image would break it; whether every item has an image still needs a look. A test should check that a long entry widens the popup and that short entries leave it at the control's width.